This form no longer compiles against the current shared business-object library. It still refers to an error severity and a column edit type that the library has renamed or merged, and the sibling forms in the solution have the same problem. The form should build again and keep its current behaviour. Failures in the constructor path and in ListRefresh should still be logged as errors. The generated ID column should still be edited as a number.

Right now the catch block near the top of the form, and the ListRefresh branch that runs when the data read fails, both call ActiveDatabase.ErrorAdd with ErrorTypeENUM.Critical. When the form builds the FieldDescription row for MySaveDataToDatabaseForList[0].ID_FieldName, it stores (int)ColumnEditTypeENUM.Long as the edit type. The library probably now has one generic error level and a numeric-box edit type instead of these members. The other forms map Error and SQLDataError to ErrorType_Error in the same way. So I will map Critical to ErrorType_Error and Long to NumericBox. I won't keep local aliases or casts to the old numeric values: that would hide the mismatch and drift again the next time the library changes.

There are two things to check. First, Critical and ordinary errors now share one level, so anything that filters or colours the error list by severity should still be reviewed. Second, the edit type goes into the DataTable as an int. Any code that compares that column against the old Long value would quietly stop matching, so it probably needs a search. A test should confirm three things. A failed ListRefresh read logs an ErrorType_Error entry. The read is then retried with "1=2" and no ORDER BY, and still returns an empty table with columns. The ID column's edit type equals NumericBox.